The lightning/whip line script has some readability problems that make the Update loop and the tween setup harder to follow than they need to be. The DOTween setter lambda names its parameter `startPoint`, which shadows the field of the same name and reads like a bug. The per-vertex temporary has a vague name. A local in the resize branch is never used, and there are redundant float casts. I want these cleaned up with no change in behaviour, so that future edits to the effect don't trip over misleading names.

In the tween sequence, the setter passed to DOTween.To is written as `(startPoint) => endPoint = startPoint`. Inside that lambda the name `startPoint` binds to the parameter and not to the class field. So the code behaves correctly and endPoint receives the tweened value. Still, anyone reading it would reasonably assume endPoint is being reset to the origin every step. I'll rename the parameter to `value`. That keeps the semantics identical and removes the shadowing. I'm not going to drop the lambda in favour of some other pattern. The getter/setter pair is the normal DOTween idiom, and only the name is the problem.

In Update, the branch that runs when zigs differs from lineRenderer.positionCount stores the old count in `tempZigs` and then never reads it. I'll delete that local. The resize, the oneOverZigs recompute and the seeding loop all stay as they are. The `(float)zigs` casts in both the initializer and that branch are redundant because `1f / zigs` already promotes to float, so I'll drop them. The divisor is still zigs, and zero behaves the same as before. The per-vertex local `vec` becomes `vertex`, which says what it holds. The Perlin offset formula, the Lerp and the TransformPoint call stay untouched apart from that rename.

Nothing else in the file needs to follow along, since every change is local to a lambda or a method body. No tests are needed for new behaviour because there isn't any. A quick check that the line still grows toward destPoint during the tween and still whips with the same amplitude would confirm the renames didn't accidentally rebind anything, especially the setter.